The level built for the example host and the tests has a person, cameras and UI, but no road. Nothing places obstacles or pickups the way the game does, so every obstacle a test or a "hit" command meets is put together by hand, outside the scene. Those objects have no real size, template or frequency. The level should carry the road, the ground, the buildings and the run's list of obstacles and pickups, each with a collider of real size, so that runs meet things as a player would. Two small fixes come with it: the store menu needs a little more scroll height, and the multiplier label should start as "1 x".

Today the game scene adds StatsController, audio and fonts, then a Person at y 1.5 with a bare Collider and a PersonController, two camera children, and the UI. There is no input controller, no BuildingsController, no ground and no item list. TerrainPart now expects more from the scene. It reads length and partsCount, picks a template from ItemsProperties.Instance filtered by BuildingsController.IsMountains, instantiates it, activates it and calls InitObstacle. It then moves itself forward by length times partsCount once PersonController.Instance has passed it. The host's "hit" command now goes through Host.Place, which copies the type's item from the run's list and returns null when the list holds no such type. So the scene has to provide the list, the buildings environment and the road parts, or nothing gets placed.

I'll add an InputController on the game object and a "Buildings" object set to the City environment. The person gets a 2×2×2 box instead of the bare Collider, which probably has no extent for overlaps to find. A ground child with GrassTerrainController and a renderered Grass child sits at the person's feet. The road is eight parts of 40 units starting at z 80. With a forward minimum speed of 40, that puts the first obstacle two seconds ahead. Each part gets its length and the part count so its recycling arithmetic matches the layout.

The item templates live under an Items object with ItemsProperties, one child per type, built through a shared helper. The helper sets type, position, width, avoid way, frequency, and both City and Mountains as environments, so either environment finds candidates. The colliders are sized against the level heights, about -0.5, 1.5 and 5.5, and the stripes at -9.5, 0 and 9.5. A plain obstacle is an 8×10×2 box lifted 2.5, tall enough to block every level. The arc gets a ModelHolder with a box and a plane per stripe, probably named as the arc code looks them up when it opens the free stripe; I should check those names. The crossing dragons start at x ±20 and begin crossing 40 ahead, with a 24-wide, 1.5-high box that covers every stripe of one level. Fire is 28 wide and 4 high. Pickups are unit boxes that look at the camera. Alcohol has frequency 4 so bottles dominate; the rarer pickups have 0.25.

Every template is deactivated recursively after it is built. Otherwise the templates would run as live obstacles at the origin, and their controllers would start on their own. TerrainPart activates each copy it places.

I could keep fabricating objects in the host, but then placement, levels and colliders in tests would never match what the road does. Copying from the same list the road uses keeps the two in step. Letting the parts own their obstacles, rather than laying them straight under Road, keeps the recycling in one place.

Tests should check several things. Obstacles placed through Host.Place land at the expected stripe and level for the person's lane. Pickups sit 1.5 up from their level, and bottles drop to the person's level after a Portal. Fire sits at 0.5. A placed item reports IndexNumber -1 when it is off the road. A hit of any type the host accepts finds a template. Road parts advance with the next IndexNumber once the person passes them. I'll also raise the store scroll height to 790 and start the multiplier label as "1 x", probably to match how the UI writes it during a run.